Packet classes declare their wire parameter keys as bare numeric literals, such as 20, 127, 141, 146, 111, 147, 148, 130, 12 and 11. These are scattered across many files, so nobody can tell what a key means or whether two fields collide without cross-referencing numbers by hand. One comment already warns that key 20 must be checked manually against other keys. I want every packet attribute to reference a named parameter code so keys are self-describing and consistent. The values on the wire must stay exactly the same.

Each packet property carries a PacketParameter attribute whose Code is a hard-coded byte literal. In this damage/bullet-style packet the keys are 20 for the Parameters_Damage collection, 127 for RespawnTime, 141 for BulletId, 146 for _bulletDirection, 111 for _position, 147 for BlowPatternId and 148 for DizzyTime. The same numbers reappear in sibling packets with different meanings. 127 is a respawn time in one packet and a remaining-seconds count in another. 20 is nearly every nested dictionary collection. Nothing ties them together, which is exactly why a comment elsewhere warns that key 20 is a literal and needs manual checking.

I'll replace each literal with a cast from a ParameterCode enum member: Collection, Time, BulletId, BulletDirection, StartPos, BlowPattern, DizzyTime, and in other packets Exp, Number and Id. Attribute arguments must be compile-time constants, and an enum cast to byte qualifies. It also gives one place to look up or reserve a key. I'm choosing generic names like Time and Number over per-packet names because the same number is already reused with the same broad meaning across packets, so one shared entry per number fits. IsOptional flags and property types stay untouched.

The key risk is a wrong mapping. Each enum member must have exactly the byte value it replaces, so I still need to confirm the enum's underlying values, including 148 for DizzyTime and 111 for StartPos. The stale "literal number" comment should probably be revisited too. A test should serialize each touched packet and assert the dictionary keys are unchanged from the old numbers, or simply assert each ParameterCode member's numeric value.